The node, domain and member reading in frm3Dto2D does not build against the AxisVM interop we now reference. Its calls like AxNodes.UID(i), AxNodes.IndexOfUID(uid), AxDomains.UID and AxLines.UID read indexed properties that this library does not expose in that form. Converting the index arrays that AxisVM returns for domain surfaces and member lines is also fragile. The form should compile again and keep its behaviour. It must still collect node coordinates, connected domain and member UIDs, and the surface and line UIDs for each domain and member, because the 3D-to-2D transfer depends on them.

Today the node loop in frm3Dto2D does several things for each node index from 1 to NoOfNodes. It builds a myNode with AxNodes.UID, looks up the index back through AxNodes.IndexOfUID, and asks for connected surfaces and lines. It then turns each surface's DomainId into a domain UID and each line's MemberID into a member UID. Only UIDs above zero are added for members, and Contains keeps each UID once per node. AddDomainSurfaceUIDs and the member-lines routine do the same kind of index-to-UID mapping for the surfaces of a domain's mesh and for the lines of a member. Both first turn the returned Array into a List(Of Integer) with Cast.

The problem is the binding to AxisVM's parameterized properties. The interop the project now uses probably exposes UID, IndexOfUID and similar indexed members only through their accessor methods, get_UID and get_IndexOfUID. VB's shorthand of calling them like a property with an argument then no longer resolves, and the form stops compiling. The fix is to call the accessors directly. They return the same values, so the meaning of every lookup stays the same. Plain properties such as AxSurface.DomainId, AxDomain.UID and AxLine.MemberID are not indexed, so they can stay as they are.

I could wrap each collection in a small helper or use late binding, but both hide a mechanical rename behind extra machinery. Late binding would also lose compile-time checking on a COM surface that already moves under us. Calling get_UID and get_IndexOfUID inline keeps each call site readable, and the compiler can check every one.

For the array conversion I am switching Cast(Of Integer) to OfType(Of Integer). Cast throws InvalidCastException as soon as one element is not a boxed Int32. OfType instead skips anything that is not an Integer, including Nothing. The trade-off has to be stated honestly. If AxisVM ever returns the indexes as a different integer type, the list comes back shorter or empty without any error. The domain or member would then be registered with no surfaces or lines. For members this would only show up as a gap between NoOfLines and the number of UIDs collected. I also want to check which element type the interop actually marshals here.

The same kind of rename is needed across the other partial files of frm3Dto2D, which still use the older indexer style. The load-case copying needs get_UID, get_IndexOfUID, get_GroupID, get_Name and get_LoadCaseType. It also needs the new enum names, lgtPermanent, lgtPrestress, lgtFatigue, lctStandard and lctDynamic. The slab and column reading needs ELongBoolean.lbTrue, get_SectionsCount and EAnalysisType.atLinearStatic. The section-chain resultant and force calls should pass atLinearStatic explicitly instead of leaving that argument empty. Anywhere else in the project that reads these indexed members through the old syntax probably needs the same treatment, and that still needs a look.

A test on a small model should pin several things down. Each myNode should carry the UID that matches its index, with the same coordinates. ConDomainsUIDs and the member UID list should hold the same UIDs as before, with no duplicates and no non-positive member UIDs. The surface-UID list for each domain should match its mesh surfaces, and the line-UID list for each member should have exactly NoOfLines entries. A domain without a mesh should still be registered with an empty list. The count check for members is what would expose the silent filtering of OfType if the element type ever differs.